On the send-back (差し戻し) screen for a My Number employee record, the results of the two server requests need proper handling in the same style the other My Number screens now use. When the employee is fetched, the screen should switch its layout to the record's control type and show the request title, department, full name, kana name and email. After a successful send-back, the user should land back on the review screen with the record re-read, so it reflects the new state. On failure, the screen should stay open.

The result handlers I am writing take (object sender, CRequestResultRetrievedEventArgs e). The employee-list handler elsewhere has just moved to this signature, away from the old (CAsyncHttp, RequestResultRetrievedEventArgs) form that parsed result codes, message codes and error items by hand. So this screen's handlers should follow the same pattern. I would rather not copy that old error-parsing block into two more places. The result check goes through MyNumberRequestResult.IsSuccess, with "FBSPROP0270.cs" and the handler name as context, and the handler returns early when it fails. hideProcessingScreen runs first either way, so the busy overlay never stays stuck.

For the fetch, I cast XmlData to CMyNumberEmployeeRoot. If the cast gives null, I return without touching the fields. Otherwise I build m_Employee from it and call LayoutDisp with its ControlType before filling anything in, because the layout depends on the kind of record. The names are joined with a single space, both the kanji pair and the kana pair. The request title comes from m_strRequestTitle and not from the response.

For the send-back, a successful result should restore m_frmBackTo at this form's position, show and activate it, then close this form. I guard against m_frmBackTo being null or already disposed, and this form still closes in that case. Only when the back form is an FBSPROP0060 do I call its GetEmployee, so the review reloads from the server. That is better than trying to patch its fields locally. I still need to check that these handlers get subscribed in the constructor and that GetEmployee is reachable from here.

Tests should pin down four things:
- A failed send-back leaves this screen open and the back form hidden.
- A successful send-back closes this screen and triggers the reload.
- A fetch shows the joined names and the title.
- A null or wrong-type XmlData leaves the fields untouched.